A vertical legend docked at the right side of a cartesian chart lists all of its entries in one column. When a size legend has more entries than fit the chart height, the lower entries run past the bottom edge. The entries should wrap into extra columns so that every entry stays visible.

Right now I measure the legend views first, using `_measureLegendSizes`. Then I build a list layouter over the visible rectangle and push each view with its measured size. I call `layout()` and hand the original and scaled sizes to `_layoutRectangle`. Nothing in that path splits the entries across columns or rows when they exceed the available extent, so a tall list overflows. The throwaway list layouter also adds little, because `realLayouter` lays everything out again afterwards.

I want an aligning step that runs before measurement. It takes the visible size, the orientation from `_isVertical()` and the `allSpace` value already computed, and arranges the views so they fit. It has to come before `_measureLegendSizes` so the measured sizes and `_layoutRectangle` see the wrapped arrangement rather than a single strip. I also have to check that horizontal legends wrap sensibly into rows.

The size-legend test with six entries should expect two distinct x positions. It should expect the first three and last three entries to share y values, with y increasing within a column. Every symbol's `cy` plus `ry` should stay below 300.